Several local variables in the level editor UI have misleading names, which makes the code harder to read. In the hero card loop, a variable named `heroType` actually holds a `Hero`, and the card's button is called `newB`. In the hero comparison, loop variables named `aHeroes` and `bHeroes` each hold a single `Hero.HeroData`. I want these variables to say what they hold, with behaviour left exactly as it is. This is part of a wider naming tidy-up across the UI and tutorial scripts.

In the loop that builds hero cards, `heroes[index]` is a `Hero`, and the code itself calls `GetHeroType()` on it. Naming it `heroType` therefore suggests the wrong type and invites confusion with what `GetHeroType()` returns. I'll rename it to `hero`. The `TitanButton` fetched from the card is called `newB`, which hints at a freshly created button. In fact it is the existing component that gets destroyed with `DestroyImmediate` before a plain `Button` is added. Calling it `titanButton` makes that sequence read correctly. The name `temp` for the copied `Hero` is left alone here. The comment above it already explains its role, so I won't widen the scope.

In the activeHeroes comparison, the foreach variables `aHeroes` and `bHeroes` are singular `Hero.HeroData` items, so `aHero` and `bHero` fit better. They feed the `heroId` check and `CheckConversionCommander`. None of the new names collide with `hero`, `bFound` or other locals in those scopes. I'm renaming rather than restructuring the loops so the change stays purely cosmetic and easy to review.

Nothing outside these scopes refers to the locals, so no other files depend on them. The same kind of cleanup is happening elsewhere: `hunt` becomes `homeButton` and `locsa` becomes `locations` in the tutorial code, and redundant casts are being dropped in other scripts. There is no new behaviour to test. A compile plus the existing level editor paths should be enough: card creation with click handlers, and the activeHeroes mismatch logging "Different activeHeroes".